Near the end of each time step the generated code sometimes switches to the next step's value about half a second early. It then disagrees with a server that counts whole elapsed seconds. Codes should change exactly on the step boundary. The HMAC objects created while generating a token should also be released rather than left for the finalizer.

The time counter takes seconds since 1970 from `diff.TotalSeconds` and passes them through `Convert.ToInt64`. That call rounds to the nearest integer (ties to even) instead of truncating. So once the fractional part passes .5 in the last second of a step, the division by `timeStep` already yields the next counter. A plain `(long)` cast truncates toward zero, which equals floor here because the elapsed time is always positive. I prefer that to `Math.Floor` plus a conversion, since the cast is one step and the result is the same. The hex formatting and zero padding to 16 characters stay as they are.

Inside the `while (token.Length != digits)` loop, a new `HMACSHA256` is created on every pass and never disposed. A `using` declaration disposes it at the end of each iteration and keeps the body flat. That needs C# 8, so the project's language version still needs a look. A test should pin the counter for a time just under a step boundary. Because the time comes from `DateTime.UtcNow`, that probably means making the clock injectable first.